Payroll code that starts a wage type from its hr_cu0300 configuration row has to copy the code, description, validity dates, unit count, flag and the row itself by hand each time. I want one standard way to build such a wage type, so every caller gets the same fields set the same way.

Today a WageType already has Code, Description, StartDate, EndDate, Number, Flag and Configuration properties, but nothing fills them from a configuration row. I'll give WageType a constructor that takes an hr_cu0300. It sets the code, description and start and end dates from the row, sets Number to 1 and keeps the row as Configuration. It leaves the amount alone. Flag is the first character of conf.valuation. When valuation is null or empty, Flag is set to an empty string, so Substring never runs on it.

Adding a constructor removes the implicit parameterless one. Existing `new WageType()` calls and object initializers would then stop compiling, so I'll declare an empty parameterless constructor too. I'm also marking WageTypeDecrypt partial so its members can live in more than one file. A test should check the first-character flag, the empty and null valuation cases, Number being 1 and the Configuration reference being kept.